The media tree view model no longer builds, and neither do several other view models. Their calls into the shared notification helpers use named arguments that do not match the helpers' current parameter names. These are the property setter helper, the notification-suspension scopes and the view-synchronization toggle. The calls need to line up with the real signatures so the solution compiles again. Behaviour must not change: properties should still raise change notices when their value changes, and batched moves should still hold notices back and send them once at the end.

In the media tree view model, every boolean-ish property setter goes through Notifier.SetProperty with ref field, value, out _, and a named flag notifyOnSuccess: true. If the call returns false, the setter returns early. The bulk operations work the same way throughout. These are moving children between parents, editing scripts and scenes, and adding to a notebook. Each wraps its work in BeginNotifySuspensionScopeOnEach(notifyWhenDisposed: true) or BeginNotifySuspensionScope(notifyComplete: true). The constructor path calls SetViewSynchronizationEnabled for NotebookTags and Highlighters with enabled: true. The other view models show the same pattern with different stale names for the same helpers. Those names include forceRaise, updateChanges, alwaysNotify and isSuspended, while copyByValue and isValidFormat belong to calls to CopyTo and the CaseFolderPathStatus constructor. It looks as if each call site guessed at a name.

The cause is simple. C# named arguments must match the declared parameter name exactly, so any mismatch is a compile error. The helpers' parameters are probably named useEqualsComparison for SetProperty and isEnabled for SetViewSynchronizationEnabled. The suspension-scope methods probably take no flag at all, or only a defaulted one with a different name. The neighbouring call sites are being brought to the same names: useEqualsComparison, isEnabled, deepCopy and isWithinCaseFolder. So I will align this file to them rather than add overloads or rename the helper parameters back. Adding aliases in the shared library would spread the inconsistency further and leave two spellings for one concept.

For the suspension scopes I will drop the argument entirely rather than pass some other flag. The comment at the first call says change notices are held back while children move and are sent once at the end. That only holds if the default behaviour of BeginNotifySuspensionScopeOnEach and BeginNotifySuspensionScope is to flush pending notices on dispose. I still need to read those methods and confirm this before relying on it. If the default does not flush, the tree would go quiet after a move, and that would be a real regression hidden behind a clean build.

For SetProperty, useEqualsComparison: true is a different idea from "notify on success". It most likely chooses Equals over reference or default comparison when deciding whether the value changed. For the bool and enum properties here (_canAddPages, _isAutoAdvance, _selectedMediaType and so on) the result is the same either way. _autoAdvanceWaitTime is probably a value type too. _notebooks is the one to watch. If it is a collection whose Equals is overridden, assigning an equal but different instance would now report no change and skip the follow-up work in the setter. I need to check its type. The return-value contract also has to stay the same: false means unchanged, so the early returns remain correct.

Nothing else in this file should need touching. The call sites keep their positions, refs and out discards, and only the named arguments change. The other files get the same treatment. The exhibit sticker CopyTo calls in particular should keep copying by value into both the case properties and the preview. Any further callers of these helpers elsewhere in the solution will surface as compile errors, and each needs the same alignment.

Tests should pin down several things. Setting one of these properties to a new value raises PropertyChanged once and runs the setter's follow-up. Setting the same value again raises nothing. A multi-parent move inside the suspension scope emits its collection and property notices only after the scope is disposed, and does emit them then. Enabling view synchronization on NotebookTags and Highlighters still keeps their views in step when items change.